The device tree needs its move rules locked down. Today nothing checks that dropping a device onto an ordinary device, one not marked as a container, leaves it where it was. Nothing checks that trying to place a component of a container on its own is refused with the warning "Устройство в составе контейнера, и не может быть перемещено.". Nothing checks that "Убрать из контейнера" frees the component and leaves it at the holder it already had. I want these three behaviours covered, including the exact warning text the user sees, so later edits to the tree cannot quietly break them.

The tree tests already build devices with Dev, open the form through Tree, pick nodes with Node and call handlers by name with Run. They can also close a message box that pops up. That closer is only a timer that finds the open form and dismisses it, so a test can get past the box but cannot tell what it said. For the refusal case, the message is the whole point. If the tree refuses to place a component silently, or shows a different warning, it is still wrong, and the test should catch that.

So I want a small sibling to the closer. It returns a list, starts a timer that looks for the MessageBoxForm, and records its caption and its text before closing it. The text is read through reflection on the msgbox_text field using the existing BF flags. That field name probably belongs to the WinForms implementation the tests run under, and I should confirm it is there. Returning a list that the timer fills in later is fine, because Run drives the handler on the same thread and the modal loop pumps the tick. By the time Run returns, the list holds what the user was told. I compare it to the full string, "Внимание ...: " followed by the two lines joined by Chr(13).

The scenario needs three devices in the same depot. d1 is the container, d2 is plain, and d3 sits inside d1 through fldKodDevice1. First I take d1 and try to move it onto d2. d1's fldKodDevice1 must stay 'xxx', because d2 is not a container. Then I select d3 and ask to place it. The warning must be the only message seen. After that I arm a handler so that if frmPlacing opens, its Button1_Click is run, and I call item_remove_Click. Once the form is closed, Failure must be null. d3's container reference must be back to 'xxx', and Holder("d3") must stay "xxx|xxx|1", so leaving the container does not change where the device is recorded.

Edge cases worth noting: the two move attempts assume nothing on the form state leaks between selections. The warning check is exact, so any wording change in the tree code will show up here on purpose. The tree code itself may need changes to meet these rules, and I still need to check how it handles each of them.